Several methods in the VisioForge.VideoCapture code that add or update a video effect by id track whether a matching entry already exists in a boolean local named just `f`. Anyone reading these methods has to trace the search loop to learn what `f` means. The same pattern repeats in six places, so the cost adds up. The local should have a name that states its meaning, so the find-or-add logic reads plainly. Behaviour must stay exactly as it is: the same entries are updated, the same new entries are added, and the same defaults apply.

Each of these methods follows one shape. It declares a `VFVideoEffect a` and a boolean flag set to false, then walks `effectList` from index 0. On the first entry whose `a.smp.ID` equals `id`, it sets the flag and writes `Enabled`, `StartTime`, `StopTime` and the effect-specific fields, then breaks. After the loop, if the flag is still false, it builds a new `VFVideoEffect`, runs `InitVideoEffect(ref a)` and assigns this call's values. The only problem is readability. The flag is called `f`, and nothing near its declaration says what it records. One method has a comment explaining it, but the others rely on the reader working it out from the loop.

I want to rename the flag to `found` in all six methods. That name says exactly what the flag means: a matching id was found in the list. The final `if (!found)` then reads as the plain "add a new one" branch. Since each flag is a local, the rename touches only the declaration, the assignment inside the match branch and the test after the loop in each method. No signature, field or caller depends on it, so no other code has to change because of this rename.

The code hints at bigger cleanups. The six copies of the same search loop could be collapsed into one shared find-or-create helper, or replaced with a `FindIndex` lookup. I am not doing either here. A helper would have to handle the different effect-specific fields each method writes. It would also have to preserve exactly when `InitVideoEffect` runs relative to those writes, which one comment singles out: fields the Blend mode does not set keep their initialised defaults. That restructuring deserves its own review. A rename has no effect on the compiled logic, so it can go in without any behavioural risk. I am also leaving the uneven indentation and the mix of `Int32` and `int` loop counters alone, to keep the change focused.

The edge cases stay as they are, and I have to make sure the rename does not disturb them. When the list holds several entries with the same id, only the first is updated, because the loop breaks on the first hit. When the list is empty or has no match, `found` stays false and exactly one new entry is created. The flag is declared false before every loop, so nothing carries over between calls. Each method declares its own `found`, so reusing the name across methods cannot clash.

One method carries comments that describe the flag's role. Those comments still read correctly with the new name, so they can stay. Still, I will re-read them to make sure none still refers to the flag as `f`.

Tests for this should pin down behaviour, not names. Calling one of these methods with an id already in the list should change that entry's `Enabled`, `StartTime` and `StopTime` and leave the list count unchanged. With duplicate ids, only the first matching entry should change. Calling with an unknown id should grow the list by one, and the new entry should have the call's values plus `InitVideoEffect` defaults for every field the method does not set. If such tests already exist, they should pass unchanged after the rename. If they do not, adding them now gives a safety net for the later consolidation.